When a cockpit load or refresh fails, the app can crash with an unhandled exception, even though those commands' errors are meant to reach the normal error handling. Failed loads on activation or refresh should be reported through the usual error handling and leave the app running. The cost-center dashboard's load and refresh errors are currently not routed there at all.

Several cockpit view models start LoadCommand or RefreshCommand fire-and-forget with a bare Execute().Subscribe(). This happens in activation, in Refresh and in the cost-center settings. If the task throws, the observable from Execute() ends with OnError. A parameterless Subscribe has no error handler, so Rx rethrows it. HandleExceptions probably only observes the command's ThrownExceptions. It does not stop that error from reaching the Execute() subscriber, so the comment "errors go through the command's HandleExceptions" only holds if the subscriber itself swallows the error.

I will pass explicit empty onNext and onError handlers at every fire-and-forget call site. Reporting stays with HandleExceptions, so nothing is shown twice. In CostCenterCockpitDashboardViewModel, LoadCommand and RefreshCommand lack HandleExceptions entirely, so swallowing alone would hide their errors. I am adding it there too.

Subscriptions that are not disposed, or are tied to _disposables, keep running as before. Only the error path changes. A test should make LoadGridData, or another load, throw during activation. It should check that no exception escapes and that the error is reported exactly once through HandleExceptions.